The managed wrappers that fetch native handles through out-parameters are hard to read. Locals carry placeholder names like intPtr1 and are set up with new IntPtr() or with a split declaration and assignment. Maintainers want these locals to say what handle they hold and start out clearly as a null handle. Behaviour must not change.

In IAlgorithm, CreateParams and CreateResults each declare a local named intPtr1 with new IntPtr(). They pass it by ref to the matching velbetro_IAlgorithm_* call and then hand it to SetHandle on the wrapper, creating the wrapper with IntPtr.Zero first if it is null. The same pattern is in IDevice.GetImageInfo. The name says nothing about what comes back. new IntPtr() is zero, but that is not obvious to a reader. I'm renaming the locals after their content (hParams, hResults, hImageInfo) and starting them at IntPtr.Zero, which is the same value written plainly.

Nearby, IParams.SetHandle, IResults.SetHandle and IImageProcAPI.CreateBitmap declare a handle and assign IntPtr.Zero on the next line. I'm folding each into one initialized declaration so every wrapper reads the same way. I'm changing no calls, argument orders, null checks or return values. The channelNumber branch in GetImageInfo keeps its shape. Nothing new needs testing, because the starting value and the flow are unchanged. The existing tests should still show that each wrapper gets whatever handle the native call writes back, and that a null argument is still replaced with a fresh wrapper.